When an update is made by someone other than the record's creator, the check that should fall through to validating the creator's user data is skipped if the config lookup returns an empty list instead of null. That gap needs closing, so an empty lookup behaves the same as no lookup result.

At present, when `item.UpdatedBy` differs from `current.CreatedBy`, I fetch `configs` from `DTO.Config`. I only go on to load `Users` and check `IsActive`/`IsDeleted` when `configs == null`. `DTO.Config` probably returns an empty list when nothing matches, not null. In that case the null test never fires, and the creator check is skipped for exactly the case it was meant to cover. The fix is to treat an empty list the same as null, so the condition becomes `configs == null || configs.Count == 0`.

I don't make `DTO.Config` return null on no rows, because other callers may rely on getting a list back. The same null-only test on `DTO.Config` results shows up in many model files, in both the `== null` form and the inverted `!= null` early-return form. All of them need the matching change. A test should check that an empty config list now takes the creator-validation branch, and that a non-empty list still bypasses it.